Some offer tests are unreliable and one behaviour has no test. The limit-sale expiry case starts the sale only two seconds before its 24 hours end, so the boot to Home can use up that margin before the test checks that the button is visible. The piggy-bank reopen cases find the dialog indirectly and accept states that can still be in transition. Half-price hint hours bought in packs also need coverage: they should be granted once, as a half-price window of that many hours, and a restart must not grant them again.

In the limit-sale test the start time is set to DateTime.Now.AddHours(-24).AddSeconds(2). The process then restarts and runs until the Home scene is active and the promote manager shows. Only after that does the test assert that the button is active. Two seconds is tight for a full restart, so the sale can expire before that check. The wait for LimitSaleIsActive to turn false also carries an explicit limit of 10. I'll move the start to fifteen seconds before the end, which leaves room for startup. I'll drop the explicit limit so the wait uses RunUntil's default, which is probably long enough to cover the larger margin, though I need to check its value. The comment changes to say "seconds before" rather than a fixed count.

The piggy-bank cases reopen the dialog, advance two frames, and then fetch it through Shown<PiggyBankDialog>(). That lookup could return a dialog other than the one just opened, for example one still closing from the previous step. ShowDialog already returns the dialog, so casting that result to PiggyBankDialog and taking claimItem ties each case to the exact instance it opened. It also removes the fixed frame wait.

Waiting on one flag is not enough either. In the cooldown case, the clock being visible does not prove the claim state has settled. I'll also require claimObject to be inactive. In the after-cooldown case, I'll require claimButton to be interactable and textClock to be inactive together, so a stale clock from the earlier state cannot let the test tap too early.

The scene builder for the test world registers a ShopPoggyBankAccountItem in the piggy dialog's promotionItemList. That item's OnPurchaseSucceed override only shows the success dialog when the purchased product matches its own. The builder is changing to register a plain ShopPiggyBankItem, and the override and its comment are going away, so the account item's header text changes as well. After that, I need to re-run these piggy tests to confirm the claim paths still behave the same with the plain item in the list.

For the half-price hints, PrefKeys.PurchasedOneHoursHalfHint holds bought hours. Nothing in the source writes that key, so the test seeds it directly with 25 before starting. After entering main, Normal_Hint_Half_Time should lie between 24.9 and 25.1 hours from now. That tolerance absorbs boot time without letting a wrong hour count pass. NormalHintCost should read 22, the half price. The second half matters most. After NewProcess and a restart that runs until the promote manager shows, the stored end time must equal the first value exactly. That pins down that the hours are granted only once and are not added again on each launch.

I am not asserting what happens to the purchased-hours key itself after granting. The code handles that, and the observable outcome, an unchanged end time across restarts, is what a player would notice. If the restart check fails, I'll look in the promote or skill startup code for where the grant is applied and why it repeats.